After a successful login, the account's cookie value, last login time and last IP should be saved on the exact account that just signed in. Today the save is tied to the name as typed, so it can miss that account or land elsewhere.

On success the login handler already holds the matched account row in dtio. It fills Session["pname"] and Session["luruid"] from that row. It then writes cookiess, lastime and lastip with an update filtered on master_name equal to the raw typed value bydhaf. That filter is a second, independent match on text. If the lookup that produced dtio matches names differently, for example by case or spacing, the update can hit zero rows and leave the session cookie unrecorded. It could also hit a different row than the one we authenticated.

Filtering on dtio.Rows[0]["id"] ties the write to the row we actually trust. That is the same id already stored in luruid, so I prefer it over re-matching the name or normalising it. The id is concatenated unquoted, which assumes the column is numeric. That is worth confirming.

Code that later checks cookiess against the session probably benefits too, but it still needs a look. A test should log in and assert that exactly the matched id's row gets the new lastime, lastip and cookiess values, and that no other row changes.